On Mono, check boxes whose "CheckState" is data-bound to a bool field do not work, because Mono cannot convert a bool into CheckState. That breaks the forms and the filter check boxes. The bindings need to work on Mono as they do on .NET. The check-box repository must keep finding the binding so that its binding properties (BindingSource, current record, field name) still return values.

Today the forms bind MCheckBox through "CheckState" to bool properties such as Caixa, SeparadorAcima, Indisponivel and the filter's Selecionado. On Mono that conversion from bool to CheckState fails. The repository for MCheckBox looks the binding up through DataBindings[PARAM_DATABINDING], which is set to "CheckState". I plan to rebind every designer and the filter builder to "Checked", which is a plain bool and converts cleanly. Once I do, the repository's lookup returns null, and every binding property (the binding, BindingSource, current record, field name) comes back null or empty. So the repository constant has to change to "Checked" in the same step. The header comment and the null-case comment move with it, and the doc comment on the constant should say why Checked is used.

The other route is a custom format/parse on each CheckState binding. That adds code at every binding site, and the repository still could keep only one name. Accepting both names would hide bindings that were never migrated. Edge case: a check box still bound on CheckState silently loses its binding properties, so I should probably search the project for any remaining "CheckState" bindings. A test should bind Checked to a bool source and assert that the repository's binding, BindingSource and field name resolve.